Building the HTML clipboard payload for Outlook turns the whole accumulated buffer into a string and counts its UTF-8 bytes twice, once for the fragment end and once for the HTML end. With large message bodies this is wasteful. The byte offsets should be computed without rescanning the buffer, and their values must stay exactly the same.

Today, after appending bodyContent, the code calls finalBuffer.ToString() and UTF8.GetByteCount on the result to get endFragIdx. After appending the closing EndFragment, body and html tags, it does the same again for endHtmlIdx. Each call copies and encodes everything written so far, header and body included. These offsets are cumulative, so I can get them incrementally: endFragIdx is startFragIdx plus the UTF-8 byte count of bodyContent, and endHtmlIdx is endFragIdx plus the byte count of the closing markup. I'll put that closing markup in a local const so the text that gets appended and the text that gets counted cannot drift apart.

This only holds if startFragIdx is already the UTF-8 byte length of the buffer just before bodyContent goes in. I still need to check how it is computed. Because of the UTF-8/UTF-16 mismatch noted in the comment, counting bytes is required, not counting chars. A test should build payloads with ASCII and multi-byte bodies and check that the new offsets match a full recount of the final buffer. It should also check that slicing the encoded bytes at startFragIdx and endFragIdx returns bodyContent exactly.